The arithmetic helpers for addition, subtraction and multiplication wrap each checked Int32, UInt32 and UInt64 operation in an explicit cast to the type the operation already produces. These casts add noise, draw redundant-cast warnings and suggest a conversion that is not happening. We want the casts gone with no change in behaviour. Results must still be boxed as the same types, and an overflow must still trigger the widening fallback. For example, int.MaxValue + 1 must still come back as the long 2147483648, and an unsigned 1 - 2 must still come back as the decimal -1.

Each of the nine blocks, covering add, subtract and multiply in the Int32, UInt32 and UInt64 forms, computes something like (int)checked(ToInt32(ALeft) + ToInt32(ARight)) and stores it in the object f. The checked expression throws on overflow. The surrounding catch (Exception E) then retries the sum in a wider type, as the comments describe: Int32 to Int64 to decimal to double, with the unsigned forms joining the chain at decimal. The outer cast does nothing here. Provided ToInt32, ToUInt32 and ToUInt64 return int, uint and ulong, the operands already have that type and the arithmetic result already does too. Removing the cast changes neither the value nor the boxed type, so I can simply drop it.

The point that matters is that assumption about return types. I still need to confirm the signatures of these converter helpers. If any of them returned a different type, for example a wider one, removing the cast would change the runtime type in f. Downstream code that type-tests the result would then behave differently. The cast would also have been doing a real narrowing, and the checked context would not have reached it. It sits outside the parentheses. I also need to keep the checked( ) wrapper exactly as it is. Overflow detection is the whole mechanism behind the widening fallback. Dropping it would turn overflows into silent wraparound.

No other code should need to change with this. A test should pin down both the types and the values. It should check that ordinary Int32, UInt32 and UInt64 sums, differences and products come back boxed as int, uint and ulong. It should also cover the overflow paths: int.MaxValue + 1 yields the long 2147483648, and an unsigned 1 - 2 ends up as the decimal -1. Finally, it should cover a ulong product or sum that overflows UInt64 and still widens.